The user/profile API controller works, but it is hard to read. The list of companies returned for the current user sits in a one-letter variable, `m`, in almost every action. In the profile builder, the default pharmacy's name is held in variables called `doctor_DT` and `doctorname`, though nothing there concerns a doctor. The profile-picture upload also declares a variable as null only to assign it on the next line. Please rename these to say what they hold, so the code matches the domain and the naming used elsewhere. Nothing about the API's behaviour or responses should change.

The controller repeats the same lookup in many actions. It builds a `CompanyManager` from the OWIN context's `ApplicationDbContext`, calls `GetPersonCompanies(user.UserId)`, stores the result in `m`, and then reads `m[0].company_id` (and in the address list, `m[0].person_id`). Readers have to trace the assignment each time to learn that `m` is a list of companies. A sibling controller that upserts product favourites already calls the same thing `companies` and indexes `companies[0].company_id`. I'll use `companies` here too, so both controllers read the same way.

The misleading name is worse in the profile builder. It calls `personMng.GetPeoplename(personInfo.default_pharmacy_id)` and puts the result in `doctor_DT`. It then copies `first_name` into `doctorname`, or leaves it as an empty string when nothing comes back. That string ends up as `default_pharmacy_name` in the response. The value is plainly the default pharmacy. It was probably copied from code written for another domain. I'll rename the two variables to `defaultPharmacy` and `pharmacyName` so the name matches both the field it comes from and the field it feeds. The null check and the empty-string fallback stay exactly as they are.

In the profile-picture upload, `PersonImage personImage = null;` is followed at once by an assignment from `ProfileRepo.PersonImage(userName)`. The null first value does nothing. I'll merge the two into one declaration with its initializer. The null check that follows, which picks the empty avatar image, is untouched.

There is a tempting extra step that I am deliberately not taking. In the delete, update and set-default address actions, the company list is fetched but never used: those calls pass only `id` or `datas` and `user.UserId`. Deleting the lookup would look like tidying, but it is not a pure rename. It drops a database round-trip, and any failure from that call would no longer land in the surrounding catch block. That is a behaviour change worth looking at on its own, not folded into a readability pass. So I keep the lookup and only rename its variable. Likewise, every `companies[0]` access keeps the same indexing as today. I'm not adding checks or reshaping any flow.

Beyond this file, the favourites controller's `(int)user.UserId` cast is being dropped in the same cleanup. That controller already calls its list `companies`, so nothing further is needed there. Inside this file I need to catch every use of the old names. Any reference I miss will fail to compile, which makes mistakes easy to spot. The string-built queries, the `storeidkey` handling, and the rest of the response fields are left alone.

Since nothing should change behaviour, the test's job is to prove equivalence. The project must build, and existing tests for these actions must pass unchanged. For the profile endpoint, a check should confirm that `default_pharmacy_name` is still the default pharmacy person's `first_name`, and an empty string when `GetPeoplename` returns null. `memberCustomFields`, `favouritePharmacy` and the store/role lookup should still get the first company's `company_id`. The address list should still get the first entry's `company_id` and `person_id`. The profile-picture upload should still return the empty avatar path when no image record exists.